The helper wrapper classes in the IxraVo and BraneTor.Okna namespaces have collected small static forwarding methods that nothing calls any more. Examples are RefreshDokuments, ClearRelatedForms and GetCurrentApplication, plus unused text getters. They add noise and make the real helper surface harder to read. Trim the dead wrappers so only the ones still used remain, with no change in behaviour.

Each wrapper in these helper classes is a one-line static method forwarding to a strongly typed call. RefreshDokuments casts to DataGridViewModel and calls RefreshDokuments. ClearRelatedForms clears a Collection<RelatedForm>. GetCurrentApplication returns Application.Current. The problem is that several of these have no callers left, probably because the code that used them was restructured, and they linger as clutter. The same holds for a set of resource-text getters and small forwarders such as CopyFile, RemoveDelegate, GetDruk, GetPKPiR and GetEWP in the neighbouring BraneTor.Okna helper files.

I only delete methods and leave the remaining wrappers alone. Their attributes, signatures and comments keep every live call site working exactly as before. Before deleting anything, I need to search the whole project for each name, including reflection or string-based lookups, to be sure it really has no caller. That check still needs doing. Removing the files' imports is out of scope: other wrappers still use the same types. There is no new behaviour to test. The real check is that the solution builds cleanly and the existing tests still pass unchanged.